The in-process test host can only send request bodies as strings, which it encodes as UTF-8 before handing them to the ASP.NET runtime. That makes it impossible to test binary uploads, such as an Excel workbook for importing persons or an encrypted report layout. Tests need a way to post raw bytes unchanged, while the existing string-based tests keep working as before.

Right now `Send` takes a string body and passes it across to the host's `Process`. `Process` turns it into bytes with `Encoding.UTF8.GetBytes` just before building the `Request`. Any byte sequence that is not valid UTF-8 cannot survive that round trip, and workbook zips or AES-encrypted layouts are exactly that kind of data. So the string-to-bytes conversion has to move out of `Process` and into the caller. `Process` then takes a `byte[]` and gives it to `Request` as it is. A byte array also crosses the app-domain boundary fine, since the host is a `MarshalByRefObject`-style object, as its `InitializeLifetimeService` override suggests.

I keep the string `Send` overload as a thin wrapper that encodes `body ?? string.Empty` and calls a new byte-array overload. This leaves existing callers unchanged, and the null handling still sits in one place. The byte overload has no default for `contentType`. If it had one, calls with a null body and no content type could become ambiguous between the two overloads. The browser helper in the tests gets matching overloads so it can build a multipart body from raw bytes and post JSON. A test should upload a real workbook, or encrypted bytes, and check that the server parses it correctly.